The phone test harness cannot reliably check toasts. It only looks at the log or at whatever text the toast bar holds right now. So a stale toast with the same text can satisfy a wait, and two identical toasts in a row cannot be told apart. Script exceptions are only caught when a test remembers to assert on them. Each phone's data folder is also the bare temp folder, although the app writes files next to its data folder. Account tests (code login, resend, password login, auto-login) need trustworthy toast checks, an easy way to log in, and automatic failure when a script throws.

Today `Toast` passes as soon as the log contains "toast " plus the text, or as soon as `MessagePanel/img_Bg/Text` holds that text. The toast text stays in the component after the bar slides away. So a wait for "验证码发送成功" after tapping resend would pass at once on the first send's text. A wait for "登录成功" could also match an earlier toast. Nothing records which toasts appeared or in what order, so a test that sees "验证失败" and then expects another toast has nothing to anchor on.

I want a record of every toast the app actually shows. The bar's state is visible in its position. I treat it as showing while `localPosition.y` is below 1293 and gone at 1293 or above. A small watcher hooked into `UnityEngine.Engine.Updaters` catches the moment it starts showing, reads the text and appends it to a public `Toasts` list. Polling the text alone would miss a repeat of the same message. Watching for the edge counts each appearance. A `seen` index makes `Toast` look only at entries after the last one matched, so a repeated message must really appear again. After a match, `Toast` also waits, up to 5 seconds, for the bar to leave. That keeps toasts apart between steps, so the next one gets its own edge. One gap remains: a second toast that replaces the text while the bar is still out would not be recorded. The failure message lists the toasts seen before the wait began, which makes a mismatch easy to read. The watcher must come off `Updaters` in `Dispose`, or it would keep running against a torn-down player in later tests.

Exceptions are checked today through `Errors`, and only where a test asserts on it, as the guide test does. It is better for `Dispose` to assert that `UnityEngine.Engine.Exceptions` is empty, with the log attached. Then every test fails on a thrown script without opting in. `Errors` then has no use, and the guide test's explicit assert can go.

For the data folder, the app writes some files beside its data path. With the bare temp folder as `APP_DATA_PATH`, those files would land in a shared parent. I make the path a "data" folder inside a fresh temp directory, so each phone owns everything it writes. An explicit `dataPath` is still honoured, so a second phone can reuse the first one's saved user and test auto-login.

Several tests need to log in, so I add a `LogIn` helper with defaults "13800000001" and "123456". It skips the guide when `LeadPanel` is on top, since a second start may not show it. It waits for `PhoneLoginPanel` and switches to the password form only if that form is not already active. It also makes the `PhoneLoginPanel/Img_Bg/` prefix public as `Bg`. Tests should cover a wrong code and then the right one, a resend after the countdown with the same toast twice, a wrong or empty password before a good one, and a restart that logs in by itself. Any panel that leaves a loading overlay up or throws will now surface there, so some panels may need fixes alongside.